The window behavior that watches for device arrivals and removals is hard to read. Its event handlers use the lambda parameters `o` and `s`, so the KeyDown check reads `s.Key`, which looks like a typo for a sender. The boolean returned by `DiskManager.Instance.UpdateDiskPartition()` is stored in a variable called `flag`. The A–Z table used to turn the volume unit mask into drive letters is called `diskarray`. I'd like these named for what they hold, so the device-change code can be reviewed without guessing. Behavior must stay exactly the same.

In `OnAttached`, the behavior hooks `Loaded` and `KeyDown` with lambdas whose parameters are `(o, s)`. In the KeyDown handler the event args are `s`, so the Enter check reads `s.Key == Key.Enter` before it calls `NotifyDeviceStatus()`. That is misleading, because by convention `s` suggests a sender. In the device-change handling, two places start a long-running task that calls `CheckDeviceExist()`. The task then stores the result of `DiskManager.Instance.UpdateDiskPartition()` in `flag` and calls `NotifyDiskListChanged()` only when it is true. The volume branch builds a string of the 26 letters A–Z named `diskarray`. It indexes that string by the bit position in `dbcv_unitmask` to form drive strings like "E:/".

None of this is wrong at runtime. The problem is readability. `flag` says nothing about what `UpdateDiskPartition` reports. As it is used here, the value gates the list-changed notification, so `listRefreshed` states the intent. `diskarray` isn't an array of disks. It is a string of drive letters, so `driveLetters` fits. For the lambdas, `(sender, e)` is the standard WPF handler shape, and `e.Key` then reads naturally. Neither lambda reads its sender, so the name costs nothing.

I am keeping this a pure rename. I could go further and fold the duplicated "check, update, notify" task body into a helper. I could also replace the letter string with arithmetic on `'A' + i`. Either would change the structure of code that runs on device-change notifications, and I want this step to carry no risk. I am not touching the mask shifting, the 0x0002 network-volume skip, or the "X:/" format passed on. The two task bodies keep the same variable name so they stay parallel and easy to merge later. All of these identifiers are locals or lambda parameters, so nothing outside this method refers to them and no other file needs to change.

No new behavior needs testing. The existing checks should still hold. Pressing Enter on the window still calls `NotifyDeviceStatus`. A device or volume arrival still calls `NotifyDiskListChanged` only when `UpdateDiskPartition` returns true. A unit mask with bits 2 and 4 set still maps to C:/ and E:/. A clean build with no new warnings is the main confirmation that the renames are consistent.